In ParticleVOX, the explode kick and the per-frame movement each walk over both particle systems with their own copy of the same code: skip a missing system, read its particles, change each one, write them back. A fix to one copy can easily miss the other. I want that walk written once, with both behaviours kept as they are now.

Right now `ExplodeMe` sets `exploding`, then loops over `mainSystem` and `clueSystem`. It skips a null system, copies the particles into an array sized to `particleCount`, and gives each particle a velocity of `explodeSpeed` pointing outward from the origin. A particle sitting exactly at the origin gets `Random.onUnitSphere` as its direction instead. It then writes the particles back and calls `Play()`. `Update` returns early when not exploding; otherwise it runs the same loop and moves each particle by `velocity * Time.deltaTime`. I'll pull the loop into one private method that takes a function from particle to particle. `ExplodeMe` and `Update` then each pass a small lambda. `Particle` is a struct, so the lambda has to return the changed copy rather than edit it in place.

Calling `Play()` inside the shared loop means it now also runs every frame during the explosion, not only once. On a system that is already playing this is probably harmless, but I should check. A test should pin down that nothing moves before `ExplodeMe`, that velocities afterwards are radial with magnitude `explodeSpeed`, and that the origin case gets a unit-length random direction. It should also show that each `Update` moves positions by velocity times delta time, and that a null `clueSystem` is still skipped without error.